The test host's view of the scene does not match what the game actually builds. Asking to "show" a name the game never uses still reports a control as if it existed. Controls the game refers to by name are not all present at start, so taps and checks can depend on what a test happened to touch first. TickerCurrency is wrongly nested inside the Ticker menu, and HomeTeam controls are not grouped with Team. I want the scene to hold exactly the controls the game's code names, with each in its proper menu, and unknown names reported as inactive, so tests reflect real behaviour.

Today the host wires up the scene lazily. `GameObject.Placed` puts each new object under a parent menu: it picks the longest key in `Groups` that the object's name starts with, skipping objects named exactly like the key or its value. The "show" command calls `GameObject.Find(a)` and reads the object's state. I think `Find` in this host probably makes an object when none exists, but I still need to check. If it does, "show" on any name yields a control, even one the game never mentions. It also means which controls exist depends on which names a test has already touched. A tap that misses could then hit something, or miss something, that only exists because of an earlier command.

I want the scene built in full at start. I could list every control name in the host by hand, but that list would drift from the game. The names are already string literals in the game's code, so I read them from each method's IL. For every method in the game assembly apart from constructors, I scan for an `ldstr` opcode (0x72) whose 4-byte operand ends in the user-string table byte 0x70, and resolve the token with `Module.ResolveString`. A plain byte scan can land inside another instruction's operand, so a bad token must be skipped, not fatal. I catch `ArgumentException` and move on. I keep only strings matching `^[A-Z][A-Za-z]+[0-9]*$`, which drops popup texts with spaces or punctuation, and I call `GameObject.Find` on each one before the first frame.

Some matches will not be controls. Short words like "Paused" may become stray objects, and whether they harm anything is worth a look. Names the game builds by concatenation, such as a prefix plus an index, only give their prefix this way. Those numbered controls probably come from elsewhere, and I should confirm they still appear.

"show" must stop conjuring objects. It switches to `Scene.Held(a)`, which I expect returns an existing object or null without creating one. Every read after that is null-safe, and `on` requires `g != null`. An unknown name then prints `active=false`, empty text and alpha 1, instead of failing or inventing a control.

Two grouping faults also surface once everything exists at start. "TickerCurrency" starts with "Ticker", so `Placed` nests it under the Ticker menu, and hiding Ticker would hide it too. The game shows and hides it by name on its own. I add it to `MenuGroups` and have `Placed` leave alone any object named as a menu group. "HomeTeam" controls belong with the Team menu, so `Groups` gains that mapping.

Elsewhere in the project, `Menus` now clears `SelectedButton` to empty when a tap hits nothing, so a missed tap no longer leaves the old selection in place. The core tests change to match. Tapping MainShop with the main menu off must leave the selection empty. "show NeverMade" must report `active=false`. Tapping PauseButton on the main menu must print nothing, and the pause popup must appear only in a dungeon fight. After quitting from the popup, DungeonButton0 must be showing. The store test must also back out through the popup and StoreBack rather than hiding Store directly.